The upward topological sorter pushes the source of every costly incoming edge, so one node can land on the stack several times. It can also be emitted before all of its costly outgoing flow successors are placed. Each node should be pushed exactly once, only after all those successors are ordered, so the order is truly topological.

Right now, when I walk a node's incoming edges through inEdgeCursor, I push edge.Source onto sourceStack whenever edgeCosts marks the edge as costly. The existing comment admits a node can be pushed several times and says a visited check is meant to catch the repeat emit. That only removes duplicates. It does nothing about timing: a source can be emitted as soon as any one costly out-edge is handled, even though other costly outgoing flow edges of that source are not placed yet. That breaks the ordering.

I'll switch to Kahn-style counting. Each source is pushed only when its counter in flowInDegrees2, indexed by edge.Source.Index, drops to zero, and only costly flow edges (edgeCosts plus IsFlowEdge) count. I still need to check that flowInDegrees2 is filled with exactly that count, meaning costly outgoing flow edges per node, before sorting starts. If it counts anything else, a node never reaches zero or goes negative. Non-flow costly edges stop triggering pushes, which I think is intended. With a single push per node, the visited check may become redundant, though keeping it does no harm. A test should use a node with two or more costly outgoing flow edges and check that it is emitted once, after all its successors.